When the token service is given a null token, for example a null refresh token on sign-out or on a partial refresh, it currently passes that null straight into secure storage, which does not accept null values. Instead, a null token should clear the stored value, so that nothing stale is left behind.

Right now CareTokensService.SetTokensAsync and SetAuthTokenAsync update the in-memory cache with whatever they receive, null included. Then they call _secureStorage.SetAsync with the null-forgiving operator. Secure storage takes no null value, so a null token either fails or leaves the old value on disk. The cache and storage can then disagree about whether a refresh token exists. I'll route both write paths through one small private helper. It calls _secureStorage.Remove(key) when the value is null and SetAsync otherwise. Remove is synchronous, so I'll wrap its result in Task.FromResult, which lets it still compose with Task.WhenAll.

The test should first store both tokens, then set the refresh token to null. It should assert that GetRefreshToken returns null from the cache and that ISecureStorage.GetAsync("RefreshToken") also returns null. The cast to CareTokensService is there probably because the interface signature doesn't accept a null argument.